On closed curve shapes, the segment that wraps from the last point back to the first ignores the first point's FrontPoint handle and always enters the first point straight. Closed shapes get a visible kink there. The closing segment should respect that handle, like every other segment.

The closing segment currently builds its first control point from the last point's AfterPoint, falling back to the point itself. It then passes the first point's own position as both the second control point and the end point. So the FrontPoint on curvePoints[0] has no effect on the closing curve, which the comment before that block states outright. The fix is to take point2 from curvePoints[0].FrontPoint when it is set and fall back to the point otherwise, which mirrors how point1 is already handled. I also need to update that comment.

The first point's FrontPoint is also read inside the loop, where point2 comes from currentPoint.FrontPoint. That handle describes the approach into the first point, and the closing segment is where that approach really happens. So at i == 0 the loop should skip it, and I will guard it with i > 0. It is worth checking how the loop's first iteration behaves, because this guard probably also changes open curves whose first point has a FrontPoint. A test should cover three cases: a closed shape whose first point has a FrontPoint should pass it as the closing segment's second control point; one without it should end on the plain point; and segments after the first should be unchanged.